On the desktop, the attendance grid lets absence marks reach the table without the absence data knowing. Typing a letter into a day cell's edit box changes the visible table but not Data.Absenz. With click entry on, tapping a day cell in the grid's empty new row below the last person also runs the mark cycle for a row that belongs to no one. Marks should change only through a tap on a real person's day cell, and both stores should stay in step.

Today AnwesenheitGrid_MouseUp runs the cycle whenever EingabenErlaubenCb is checked and the current column is above 0. The cycle goes present, missing, late, reason, back to present, and it writes both the visible cell and Data.Absenz. Nothing checks the row. The desktop grid shows an empty new row after the last person, so a tap there cycles a mark with a row number that has no person behind it. That number is probably out of range for Data.Absenz. The day columns are DataGridTextBoxColumn styles built in the loop that adds them to TABGridStyle, and they are editable. Text typed into their edit box goes through the binding to AnwesenheitTAB and never reaches Data.Absenz.

I make each day column style ReadOnly. Trapping edits in some event would be more code and would still miss paths. The tap handler sets the cell itself, so read-only should probably not block it, but the handler's own write path still needs a look. I also add the condition CurrentCell.RowNumber < Data.NrOfPersonen to the handler and update its summary to match. The existing test should then cover four things: a tap with click entry off, an edit typed through BeginEdit and EndEdit with "F", a tap on the name column, and a tap in the empty row. After all four, Data.Absenz[0,0] and row 0, column 1 of the table should both still read "P", and Absenzstr should stay empty.